The draw-cards effect does nothing when it resolves: the target player's deck and hand stay as they were, so cards that should draw have no effect. Resolving it should move up to its number of cards from the top of the deck into the hand. It should stop when the deck runs out or the hand is full.

Right now Resolve(GameState, PlayerInfo) has an empty body, so numCards is ignored and the player's zones never change. The fix is to take cards from index 0 of the player's "Deck" named zone and put them into "Hand". I'm pulling the loop into an internal static Draw(player, numCards) helper. That way other code, probably a turn-start draw, can reuse the same rule instead of repeating the loop.

I move cards with RuntimeZone.RemoveCard and AddCard rather than editing the lists directly. This makes onZoneChanged and onCardAdded fire, and those callbacks are probably what drive the solver's triggers. AddCard silently refuses a card once the zone has reached maxCards. If I relied on that alone, the card would already be gone from the deck and would be lost. So the loop checks hand.cards.Count < hand.maxCards before it removes anything, and it also stops on an empty deck.

Tests should cover three things. A normal draw takes cards in deck order. Drawing from a short deck stops early. Drawing into a full hand leaves the deck untouched.